Association classes such as CIM_AllocatedResource expose Antecedent and Dependent as short. In WMI these are reference properties carrying object paths, which are text, so the values can't be mapped. They should hold the referenced object path as text, across every affected association model.

CIMAllocatedResource keeps antecedent and dependent as short fields behind short properties. Each property has a CIMTYPE qualifier of "ref:CIM_SystemResource" or "ref:CIM_LogicalDevice", which marks it as a WMI reference. A reference value is an object path string, and a 16-bit integer can't hold it. Mapping a real instance either fails or loses the path. The type is probably a generation slip, because the same short pattern appears in many sibling association classes: CIMRealizes, CIMDeviceSoftware, Win32PNPAllocatedResource, CIMDocked and others.

I'll change both the fields and the properties to string. The qualifiers and the accessor bodies stay as they are. I could model the reference as a typed object instead, but that adds resolution logic the mapper probably lacks. A string matches what WMI returns. Callers that relied on short will break and need updating. A test should map a CIM_AllocatedResource instance and check that both properties hold the full path strings.